The brief section's document list has three sort routines (brief order, by date, by document name) that each carry their own hand-written recursive quicksort. The three are nearly identical and hard to check. Any fix to one has to be repeated in the others, and deep recursion on unlucky input is a worry. I want these sorts to keep exactly the same behaviour: the same inclusive index range, the same primary keys, and ties still broken by SortOrder. They should be short, clearly correct, and share one code path. Callers must not need to change.

Today QuickSortOriginal, QuickSortDateUp and QuickSortDocUp each partition colDocuments between nLoStart and nHiStart around the middle element, swap out-of-place pairs, and then recurse on both sides. They differ only in the pivot key. The original order compares SortOrder. The date sort compares DocumentDateTime and breaks ties on SortOrder. The name sort compares DocumentName.ToUpper and also breaks ties on SortOrder. Everything else is the same code written three times. A subtle partition mistake in one copy would not show up in the others. The recursion depth also depends on how lucky the middle pivot is.

Since colDocuments is indexed and assigned by position, it is probably a List(Of BriefDocInfo). I still need to confirm that, because the approach depends on List.Sort(index, count, comparer). That overload sorts only the given slice and uses the framework's introspective sort, so I no longer worry about depth. I'll keep the three public names and signatures so callers stay as they are. Each one will pass a primary comparison to one private helper. The helper wraps the comparison so that a zero result falls through to SortOrder.CompareTo. With that, the original-order sort is just a primary comparison that always returns zero. I considered a single generic quicksort that takes a key selector. Putting the existing loop behind a delegate would keep the hand-rolled partition logic, which is the part I don't want to maintain.

The range handling needs care. The old code exits when nHi <= nLo, so reversed ranges and one-element ranges are no-ops. List.Sort throws on a negative count, so the helper has to keep that guard before it computes nHiStart - nLoStart + 1. The bounds are inclusive, which is why the count includes the +1. Elements outside the range must stay where they are.

Key equivalence matters too. DateTime's < and CompareTo both compare ticks, so the date sort is unchanged. For names, the old code used VB's string < operator on upper-cased strings. What that operator does depends on the Option Compare setting for this file, which I should look up. If it is Binary, then String.CompareOrdinal on the upper-cased names gives the same ordering. If it is Text, the orderings could differ for some characters, and I would have to choose deliberately. List.Sort is not stable, but neither was the old quicksort. Items that tie on both the primary key and SortOrder can end up in any order, both before and after. Because ties are broken by SortOrder, that only matters if SortOrder values repeat within a section. The wrapper calls the primary comparison twice in its non-equal branch. That is harmless for these pure comparisons, though I could store the result in a local.

The class summary should say "sorting routines" rather than quicksort, since the algorithm is no longer ours. The per-method summaries already describe the ordering correctly and can stay. DocumentSorting is named in the summary as the equivalent for the main document list, so it probably has the same duplication and deserves a look. I'll leave it alone unless it's in scope.

Tests should fill colDocuments with items whose keys overlap and check several things. Each sort should order only the requested slice and leave items outside it untouched. Equal dates and equal names that differ only in case should come out in SortOrder order. The original sort should match plain SortOrder order. Empty, single-element and reversed ranges should leave the list unchanged and not throw. An already-sorted list and a reverse-sorted list should both come out correct.